The debugger view's refresh method is harder to read than it should be. The logged lines are called "hexStr" and "hexStr2", names that say nothing about which is the receive data and which is the absolute values. The joins also run each value list through an identity projection that does nothing. This should be tidied without changing what gets logged, as part of a wider naming cleanup.

UpdateValues joins DebugerValues.ewsDataRxValues into one line. If that line differs from the last receive line stored in inputText, it adds the line to a list capped at 60 entries and rebuilds LimitedTextBox.Text. It then joins absoluteDataValueRxValues and logs that too when it differs from inputText. The `.Select(s => s)` on both joins is an identity projection. string.Join over the collection itself should give the same text, because each element is still turned to a string with the same separator. I should still confirm the element types so I know which Join overload gets picked. Once those calls are gone, System.Linq is probably unused in this file, but I need to check before dropping the using.

I'm renaming the locals to rxLine and absoluteLine so it is clear which list each one holds. This matches the other renames going in elsewhere, such as tag, offsetX/offsetY and lastAppOpenAsMaximized. I'm leaving the control flow alone, including which value each check compares against, the 60-line cap and the assignment of inputText at the end. This is purely a readability change. A check should show that the text box gets exactly the same lines, in the same order, as before for the same sequence of receive and absolute values.